Three bosses break a run when they are fought through to the end. The minotaur can be left with no state after a hit. The harpy can start moving and shooting again after its death fall. The steed can stay hidden and out of reach after teleporting, so it never comes back in and cannot be hit. A player has to be able to beat all eight bosses and see the final text, and an automated run that fights every boss should finish without getting stuck. These three bosses need to behave reliably through their hit, death and teleport sequences.

Every boss is set up through `boss<T>`, which gives it the shared `bossClips` list. In that list, a name ending in "!" seems to mark a clip that plays once and ends, while the others loop. The bosses' behaviour runs on decision timers: a hit or a move sets a number of frames until the next decision. Each of the three bugs is a mismatch between how long a clip plays and when that timer fires.

For the minotaur, "hit!" ends before its decision timer does, and it is left with no state. I don't want to touch the shared list for the other bosses, so `boss<T>` should accept the clip names, with the shared list as the default. A default argument must be a compile-time constant, so `bossClips` has to become `const` instead of `static readonly`. Boss1 then passes `bossClips.Replace("hit!", "hit")` and its hit loops until the timer decides. That Replace also turns "head_hit!" and "steed_hit!" into looping clips for the minotaur. The minotaur probably has no such parts, but it is worth a check.

The harpy's "die" clip has to end before the decision its last hit set, 20 frames away, which would otherwise restart its moves and shots. The steed's "steed_teleport_in" has the same problem: it has to finish before its next decision 30 frames later so the steed shows and can be hit again. In both cases the fix is to shorten the clip on the boss's `tk2dSpriteAnimator` to a `frameCount` of 3. I could change the timers in each behaviour instead. Editing the clips here keeps the timing decisions in the behaviours as they are and fixes only the one asset. I still need to confirm that `frameCount` is settable and actually limits playback. I also need to check whether the clip library is shared with another object, because changing it through `GetClipByName` would then change that object too. Each of these changes gets a comment saying why.

A test should play a run through every boss using the game's own damage path, with the hero made invincible. It should assert four things: each boss dies and the run moves on, the harpy makes no moves or shots after its fall, the steed can be hit again after teleporting in, and the minotaur keeps taking blows. It should also check that no errors are logged and that the final text is reached.